The configuration object's GetHashCode hashes the DevView and AdminView objects directly. Those view types do not override GetHashCode, so two configurations with identical settings hash differently. The hash should follow the view settings so that equal configurations give equal hash codes.

Today GetHashCode combines EqualityHelper.SafeGetHashCode(DevView) and SafeGetHashCode(AdminView). The existing comment itself says the view objects do not override GetHashCode, so this falls back to reference identity. Two configurations whose views hold the same values get different hashes. If Equals compares by value, which it probably does (that still needs a check), this breaks the hash contract, and dictionary or set lookups on these objects quietly fail.

One option is to override GetHashCode on the view classes. I would rather keep this local and hash the relevant properties here. For DevView those are Enabled, CompressWsdl, ShowPrivateServices and HttpsHostName. For AdminView they are UseSystemPulse, SystemPulseUrl and NumberOfErrors. I nest CompositeHashCode pairwise, use SafeGetHashCode for the string fields that may be null, and use 0 for a null view. The property set must match exactly what Equals compares; otherwise equal objects can still hash differently. A test should build two separately constructed configurations with identical view values and assert their hashes are equal. It should also cover the null-view and null-string cases.